Clearing a component in the UI setup extensions is awkward. The parameterless IClear is a stub that takes nothing and does nothing, so a component cannot be cleared with a plain call. Clearing data of one type also forces callers to pass the instant flag even when they just want an immediate clear. A plain clear should be a one-line call on the component, and an instant data clear should be the default.

Right now SetupableExtensions has a static IClear() that takes no arguments and has an empty body. It cannot be called on a component, and calling it does nothing. I am turning it into an extension on Component that forwards to the existing component.IClear overload with broadcast set to true and AnimationFactory.None. A bare call then clears the object and its descendants with no animation. I think that is the sensible default, and it matches other callers that now pass AnimationFactory.None explicitly. The two IClearData<TData> overloads, one for Component and one for GameObject, get instant defaulting to true. The Component overload still forwards its value to the GameObject one.

I need to check that the new extension does not become ambiguous with or recurse into the two-argument IClear overload. Overload resolution should pick the (bool, factory) version because arguments are supplied, but I will confirm that. A test should show that component.IClear() clears descendants immediately, and that IClearData<TData>(component, true) behaves the same as passing instant as true.